The test suite checks several phone rules twice, in different places, so one behaviour change breaks several unrelated tests and it is hard to tell which rule failed. Examples are the push registration error ACCOUNT_MISSING, the wake lock release after a bad push, log purging and deletion, and the first-start flow running on into the portal. Each rule should be asserted once, in the test class that owns it, with test names that say exactly what they cover. No rule that is checked today should lose its coverage.

The log rules class covers three things today: purging old logs, level filtering, and delete-then-read. The push rules class also has a loop over registration error codes, and it checks that each code ends up in the device log as "Handle registration: " plus the code. ACCOUNT_MISSING is missing from that list. Instead, a browser test tacks it onto its end, pushes the error and looks for it in Phone.LogText. The badge test also sends a push with badge "tre", then checks that no wake lock is held and that the badge stays 3.

The cause is overlap. A launch test already sets up an old log file dated 01-01-2000 under the Logs folder, and that is where purge-on-start really belongs. A second launch test already reads the " - Error : " line and the Insights FormatException. That is probably the malformed-badge path, so the wake lock check fits there better than in the badge test. The first-start test also goes on to enter settings and check the injectParameters script. That is the portal flow, which probably has its own test. I still need to confirm that it does before I cut those lines.

I could leave the duplicates and just tidy the names. But then the same failure shows up in several classes, and that is the noise I want to get rid of. So I will narrow the log rules class to the level filter only and update its summary to match. I will drop PurgeKeepsOnlyTodaysLog and DeleteRemovesTodaysLogAndReadThenGivesNothing from it, and with them the System.IO using. Before I do, I need to make sure the launch test really asserts that the old log is gone, and that delete and read are covered somewhere else. If they are not, I have to move those checks over rather than lose them.

On the push side, ACCOUNT_MISSING joins the registration error loop. That gives it the same log-line check as the other codes, instead of a looser substring check on the log text. The browser test then stops at the screen assertions. In the badge test, the "Senza numero" push still checks the notification text, a number of 0 and a badge of 3. The "tre" push and its wake lock assertion go away. The launch error test gains the check that WakeLocksHeld is 0. I still need to check that this test really drives a bad push, so that the release of the wake lock after an exception stays pinned down.

Each rule should end up asserted once. For every registration error code, including ACCOUNT_MISSING, the test should pin the exact "Handle registration: " line. For an exception while handling a push, it should pin the Error log line, the Insights report and zero wake locks held. The first-start test, renamed FirstStartPreparesTheAppAndAsksForSettings, should pin only the preparation work and the PreferencesScreen landing.